The J15 settings test checks that sensitivity is saved when the settings panel closes. For volume, it only checks that the saved value matches AudioListener.volume, without ever moving the volume slider. A broken volume slider or a missing save would still pass. The test should move the volume slider away from its stored value and confirm that the new value is persisted when settings close.

Today J15 opens settings over the title, sets SliderSensitivity to 0.7 and calls ChangeSensitivitySlider, then closes settings through ButtonQuitSettings. It asserts that "Vignettes_Sensitivity" holds 0.7. For "Vignettes_Volume" it only compares the stored value with AudioListener.volume. Nothing changes the volume along the way, so both sides probably sit at the default, and the assertion holds whether or not the volume slider path works.

I want the volume step to mirror the sensitivity step. I'll fetch SliderSound, set it to 0.3, which differs from the 1 the prefs hold, and feed it through settingsManager.ChangeVolumeSlider. After closing, I'll assert that "Vignettes_Volume" equals 0.3 within 3 decimal places, matching how sensitivity is checked. Picking a value away from the stored one is the important part, because it makes the assertion fail if nothing is saved. I'll also rename the test so it says volume is saved too. Whether ChangeVolumeSlider also updates AudioListener.volume still needs a look, but that is not what this test pins down.